NativeModelHandle2's release helpers have opaque names, slx and slw, so a reader cannot tell which one the managed Dispose path calls and which one the finalizer path calls. They should get descriptive names that match the naming used across the other native handle wrappers.

Right now NativeModelHandle2 has two private unsafe methods, slx and slw. Both do the same thing: they call global::NativeBlock.Free(ref this.pPtr). Dispose(bool A_0) calls slx when A_0 is true and slw when it is false. The doc comment names these helpers, so it leaks the unclear names too. The other native handle classes, such as NativeModelPointer, NativeModelHandle and EntityManagerHandle, are being renamed to ReleaseModel for the managed path and FinalizeModel for the finalizer path. This class should follow the same pattern. I'm not merging the two methods into one, because the comment says the two paths are meant to end in different native calls, and I'm keeping that split.

The work is a pure rename. ReleaseModel replaces slx and FinalizeModel replaces slw. I also update the Dispose(bool) doc comment and both call sites. The methods are private, so any other references can only be inside this partial class. I'll still check the other partial parts in case they call the old names. Behaviour does not change. A test only needs to confirm that Dispose() frees pPtr and that disposing twice is harmless. That second point depends on what NativeBlock.Free does with a pointer that is already freed, so I'll look at it rather than assume.